Dragging a Decision block whose incoming line is routed around in several segments reports a connector consistency error, even though the line is fine. Ordinary multi-segment connectors should validate cleanly, while a loopback that is not a one-segment connector is still caught.

The per-segment validation loop sits in the else branch, which is probably the multi-segment case given the FCECon_LoopbackNot1Seg event ID. It traces that event when a segment's Type is LineTypes.Normal or LineTypes.LoopBack. A routed connector is built from Normal segments, so every ordinary routed line trips the check. That is the false error seen when a decision is dragged along with its routed incoming line. The real rule is narrower: only a one-segment connector may be a loopback. So the condition should test for LoopBack alone. I won't drop the check, because a loopback segment inside a multi-segment connector is still an error worth tracing. The existing message text can stay. The straight-line length measurement that follows is unaffected.

A test should build a Move block routed to the top of a Decision and drag the decision to another cell. It should assert that no consistency message appears and that the Yes exit survives. That last part probably relies on the paste code's yes-no swap detection, which needs to compare the Yes connection's source anchor against BottomCenter.